The remote-stop notice in the detail view blinks on a one-second timer that starts in the constructor and is never stopped. It keeps ticking after the view leaves the visual tree. The timer should run only while the view is loaded, and resume if the view is shown again.

Right now the constructor creates stopFlickerTimer and hooks stopFlickerTimer_Tick. It sets a one-second interval and calls Start. Nothing stops it afterwards, so once the view is unloaded, the DispatcherTimer keeps firing. That probably also keeps the view alive through the timer's reference to the handler, and the tick keeps touching UI that is no longer shown. I'm tying the timer to the view's Loaded and Unloaded events instead of adding a dispose path. WPF can unload and reload the same instance, for example on tab switches. With these events the timer restarts on Loaded and stops on Unloaded. I also keep the existing Start in the constructor, and the comment now says the timer runs while the view is loaded.

Calling Start on a timer that is already running is harmless, so the first Loaded after the constructor needs no extra guard. Whether anything outside this view stops or restarts the timer still needs a look. A test should check that the timer is disabled after Unloaded and enabled again after a second Loaded.